Code that asks the interface factory for the industry manager or for the security "belongs to" lookup cannot get an instance today. Neither interface is registered alongside the other context services such as the concept manager and stock query. Both should resolve like their neighbours, so that features needing industry data or a security's membership work without each caller wiring up its own instance.

This registration block gives the factory one lazy resolver per interface. Each is a delegate that calls Singleton<T>.GetInstance() or a class's own GetInstance(), so the concrete object is built only when its interface is first requested. IConceptManager, IRegionIndexManager, IStockQuery, IMultiStock and the rest are listed, but IIndustryManager and ISecurityBelongTo are not. A request for either therefore cannot be satisfied. The fix is to register both in the same way: industry next to the concept manager, and the belongs-to lookup next to stock query, since they are related. The classes IndustryManager and SecurityBelongTo probably already exist or arrive in the same change. I should confirm they work with Singleton<T>, which may require a parameterless constructor, and that they are not already registered through RegisterPendingInterfaces, which the sibling file says handles services whose classes are not built yet.

I stay with the Singleton<T> pattern rather than an own GetInstance like RecentFocusSecurities, unless those classes already expose one. The sibling file is gaining an ITraceIDControl registration in the same pass, which is unrelated. A test should resolve both interfaces through the factory and check two things. It should get non-null instances, and the same instance on repeated requests. It should also show that neither is built until it is first requested.